Container type codes such as "01" through "05" are written as bare string literals in many places. In this operation they appear as the search code for each selected container type. Nothing ties a literal to its meaning, so a typo or mismatch goes unnoticed. The wanted outcome is for every place to refer to container types by name, so the mapping is defined once and easy to read.

The switch on session.SelectedContainerType calls session.SearchContainer with a hard-coded code for each case. Bundle maps to "02", Cylinder to "01", Generic to "05", IceBin to "04" and Pallet to "03". The same codes are repeated as literals in the delivering and picking helpers, in equality checks and in switch labels. If they drift apart, searches silently return nothing.

I will use named constants on AContainer, such as AContainer.ContainerTypeBundle, because AContainer is where the codes belong. The other helpers use them too, so the switch labels there must stay compile-time constants rather than static readonly fields. An enum would be a bigger change, since ContainerType is compared as a string everywhere. The related status codes ("01" empty, "02" full) and the dialog button bytes get the same naming treatment in the other files. Behavior must not change, so each constant has to hold exactly the old literal. A test should check that each selected type still passes the same code to SearchContainer. Cylinder is the only case that passes manufCylNumber. Every other case passes string.Empty.